Saving a handling unit on the Handling Unit Details screen should store its Active? setting. A unit can be saved inactive and then made active again, and each save reports the unit's ID. Without this, handling units cannot be retired or restored from the screen.

The screen's Save needs a data call that takes the Active? flag and the handling unit's ID. It should write IsActive on the unit's dbo.StockLocation row and return the ID as its ReturnValue. I expect to add or fix a StockLocation_HandlingUnit.Save on the data access layer, plus whatever procedure sits behind it. I still need to check whether one exists today and what it writes. The screen code then has to pass the checkbox value through.

The test should create a unit with StockLocation_BatchAddHandlingUnit. It should then save it inactive and after that active again. This catches a save that only ever sets one direction, and it also covers flipping back. After each save it checks three things: Success (with ErrorMessage shown on failure), the returned ID equal to the unit's ID, and IsActive read straight from the table matching the flag.